The truck's dirt level resets every time the game loads. The main body, wheels and cargo body of the ZIL should start out as dirty as they were when the game was last saved. That way a wash, or driving around, carries over between sessions.

At startup GAME reads its saved settings from PlayerPrefs, such as COMPANY, POLIROVKA_TYPE and ANTIDIRT. It never reads the dirt levels, so ZIL_DIRT_ALPHA, WHEELS_DIRT_ALPHA and KUZOV_DIRT_ALPHA keep whatever value they had before. Something probably writes the keys ZIL_MAIN_DIRT, ZIL_WHEEL_DIRT and ZIL_KUZOV_DIRT on save; that still needs a check. Without a matching load, those saves are lost. The fix is to read the three floats right next to ANTIDIRT, in the same load block, rather than somewhere later in a dirt-handling script. That keeps the dirt levels loaded in the same place as ANTIDIRT, before anything uses them.

GetFloat returns 0 for a missing key, so a fresh profile starts clean, which is fine. I should confirm that the save path writes exactly these key names. A test should seed the three keys, run a wash for some frames, then save. It should then check that the values go down from the seeded amounts and not from zero.